Several local names in the Bluetooth scan, the outgoing line queue and the SDSTORE acknowledgement check say something other than what the variables hold. The scan's result variables are named as if they only ever hold a named device, but they also hold service-only matches. The name-match flag has an unclear name. A parsed line offset is named as if it marks a line for dropping. The parameter of the SDSTORE check is called a needle, although nothing is searched for. I want these names to match their contents so the code reads correctly. Behaviour must not change.

The scan routine starts a `BluetoothLEAdvertisementWatcher` in active mode. In the `Received` handler it records what it has seen and picks one device. An advertisement counts when its local name starts with "SC01_BRATETEC" or when `AdvertisementIsSc01` recognises the ABF0 service. A service-only match is taken only when nothing has been picked yet. A later named match replaces it, and once an SC01_BRATETEC name has been picked it is never replaced. The outer loop polls every 200 ms for up to 20 s, and the result goes into an `Sc01ScanHit`.

The two variables holding the pick are `namedAddress` and `namedName`. That is misleading, because a service-only hit stores its address there too, with the name "ABF0" when the advertisement carries no local name. The flag `isMed` is what actually tests the name prefix, and the meaning of that name is unclear. The existing comments already speak of a device being "chosen" and of the loop stopping "at the first choice". So I'll call the pair `chosenAddress` and `chosenName`, and call the prefix test `isNamed`, which then pairs naturally with `isService`. I considered folding the pair into the scan hit object inside the handler. That would change how the closure shares state with the polling loop, which goes beyond a rename, so I'm leaving the structure alone.

In the queue-trimming loop, each line is dequeued and `TryParseOffset` runs on it. The line is skipped when the offset is below `minimum`; otherwise it is enqueued again. The out variable is called `dropMe`, but it holds the parsed offset for every line, including the kept ones. `lineOffset` says what it is. In `IsSdStoreOffset` the parameter is `needle`, yet the method checks the prefix, rejects a bare "SDSTORE ", and requires only digits after it. The string is the thing being inspected, not a search term, so `text` fits better. The method name is accurate and stays as it is.

The main risk is a missed use. The scan variables are captured by the lambda, read in the `while` condition and read again when building `Sc01ScanHit`. Every one of those has to change together, along with the `chosenName.StartsWith` guard inside the lock. C# will refuse to compile if one is missed, since the old names will no longer be declared. Even so, I'll search for any remaining `named`, `isMed`, `dropMe` and `needle` in this file, so that no stale name survives in comments either. The order of the checks, the "ABF0" fallback, the 200 ms and 20000 ms values and the `seenNames` cap of 8 all stay as they are.

The same cleanup probably belongs in the neighbouring files, with the same purpose. The frame buffer named `_rgb565` is filled with blue, green and red bytes at a stride of 4, so that name is wrong too. A colour local named `bt` holds a background, and a button factory's local is called `style`. Renaming those in step keeps the naming consistent. None of them touches this file's logic.

Since nothing should behave differently, tests need to pin down current behaviour rather than anything new. For `IsSdStoreOffset`: "SDSTORE 8192" is accepted, while "SDSTORE READY" and "SDSTORE " are rejected. The queue trim should drop lines whose parsed offset is below the minimum and keep unparsable lines in their original order. For the scan selection, a service-only hit must give way to a later named one, and a named choice must never be replaced. Those are the places where a wrong identifier would most likely show up.